Two placement problems on the island grid need fixing. First, when a new building that takes time to build is being placed while every crane is busy, placement stays blocked even after a crane becomes free. The player has to nudge the tile before it can be built. Second, if an existing tile is flipped while it is being moved and then set down, the grid frees and occupies the wrong cells, and the saved tile no longer matches what is on screen. After the fix, placement should unblock as soon as a crane is free, and a flipped, moved tile should leave its old footprint cleanly, take its new one, and keep that after a restart.

Today the crane check is folded into `_canBuild` at the end of the cell-checking pass. That pass only runs when the placed tile is re-evaluated, so `CanBuild` returns a stale answer. If `CIGBuilderManager.CurrentBuildCount` drops below `MaxBuildCount` while the player waits, nothing changes until the tile moves. I don't want to hook builder-manager events to trigger a re-evaluation. I'll pull the crane test out into a small `HasFreeCrane` helper and call it from the `CanBuild` getter, so it is checked again on every read. `_canBuild` then only reflects cells and surface. The helper keeps the same exemptions: it returns true when moving, when there is no `Building`, or when `constructionTime` is not positive. It reads `_currentTile`, so I need to confirm that field is always set whenever `IsBuilding` is true.

For the move case, `Grid.MoveTileFrom(tile, _originalIndex, true)` frees cells using the tile's current shape. Mirroring swaps u and v, so a non-square tile flipped mid-move frees the wrong footprint at its original index. I'll compare `tile.mirrored` against the mirrored state remembered at the start of the move (`_originalMirrored`), and I must make sure that value is actually set when a move begins. When the two differ, I build the old size by swapping `currentSize` back. I then remove at `_originalIndex` with that size, add the tile at `tile.index`, and call the tile's `Serializing.Serialize()` explicitly. That last call is probably needed because the tile's own saved record otherwise keeps the old orientation. When the mirrored state is unchanged, the old `MoveTileFrom` path stays as it is.

Tests should cover two things. First, placing a timed building with all cranes busy reads as blocked, then freeing a crane makes `CanBuild` true without moving the tile. Second, moving and flipping a non-square building and setting it down frees the old cells, occupies the new ones, and survives a restart.